The digest-auth step that builds the INVITE response writes its full input to the log, and that input begins with the hash of the user name, realm and password. The password itself is already masked in the log, so this password-derived hash should be masked too, while the returned response stays unchanged.

Right now the method logs the A1 line with the password replaced by asterisks. It logs the A2 string in plain text. It then builds `value` as the MD5 of A1 followed by ":nonce:00000001:cnonce:qop:" and the MD5 of A2, and logs all of `value`. So the A1 hash goes straight into the log, and that undoes the masking done six lines earlier. I still want the nonce, cnonce, qop and A2 hash in the log, because those are what help when a server rejects the response. I could drop the response log line entirely, but I would lose that. Instead I print a fixed run of asterisks and then `value.Substring(a1.Length)`.

That substring always works, because `value` is built to start with `a1`. The logged line therefore reads "response: ********" followed directly by the colon and the remaining fields. The value hashed and returned is untouched. I also need to update the comment above the A1 log line so it no longer says the hashed values are logged as they are. A test should check two things: the logged response line does not contain the A1 hash and begins with the asterisks and a colon, and the returned digest is the same as before. Other places that log this A1 hash probably need a look too.